Entering a level shows an empty place. Looking up a level's place always gives nothing, and building a place's things reads none of its inputs. So no plants, creatures or other things appear around the player, and no bird paths are set. Each level with a place should get it back, and its things should be built from the per-day data files that ship under the game's resources. Each row of a file names a block of cells, a level and a weighted set of thing kinds. Bird paths should load when asked for. Without this, level 2 and the rest cannot be played.

Right now `PlaceUtil.LoadPlaceData` returns null for every id, and `BuildAllThings` has an empty body. Whatever calls them ends up with no place object, `datas` stays empty, and `birdPoints` is never filled. Callers already null-check the place, so nothing crashes, but nothing appears. The level tests expect that entering level 2 shows a Shuiguoshu at (7, 0, 2) and at (11, 0, 4) around door1. That can only happen if the place is found and its rows reach `datas`.

To find the place, I look up the class named "Place" plus the id and create it with `Activator.CreateInstance`. If no such type exists, I return null, which keeps the old null result for levels without a place. The other option is a hand-written switch over every PlaceN class, but that has to be edited for each new level. Naming by convention also lines up with the data folder, which I take from `basePlace.GetType().Name`. One catch: `Type.GetType` with a bare name only finds a type that has no namespace in the calling assembly (or the core library). The PlaceN classes need a look to confirm they live in the global namespace. The `Town` import no longer looks needed here.

For the build, every string from `ListNewObjDatas` is a day. I parse it as an int and give it its own dictionary in `datas` if it has none yet. I then read Resources/Data/PlaceN/day.txt through `GameDataFileUtil.ReadPlaceDataFile`, treating a null result as no lines. Each row is "xMin xMax zMin zMax level kind:percent …". I split it on spaces, dropping empty entries and trimming. I skip blank rows and rows starting with "#". The level and kinds go through `Enum.Parse`, so a misspelled name throws instead of being skipped silently. That seems right for shipped data.

The one parsed `PlaceParam` is added to the list of every cell in the inclusive x and z ranges, keyed `i * 100 + j`. That key assumes z stays small. Negative or large z values could collide with a neighbouring x, so the level's ranges probably need to stay within that. `PlaceParam` also needs the new range, level and kinds fields. Birds are copied from `ListBirdPoints` only when `initBird` is set, and a null dictionary is treated as empty. A null `ListNewObjDatas` counts as no days.

Tests should check that level 2 shows the two Shuiguoshu cells once the curtain is gone. They should check that everything shown sits inside the window around door1, x from 4 to 16 and z from -6 to 6. They should also check that moving door1 away and back shows the same things again. Beyond the tests, an unknown id should give null, and a comment row or blank row should add nothing.